Game code finds the battle page with Stage.Find("MainLayer/TS_BattlePage/Content"). The stage's page layer, though, is currently named "Layer0#", so that lookup never finds anything, and floating buff views are not reparented under the battle page. The page layer should be named "MainLayer". Window layers should be named "Layer1", "Layer2" and so on, so that UI code can reach pages by a predictable, readable path.

Today GetLayerById builds every stage layer with the name "Layer" + id + "#". Layer 0, which holds the pages, ends up as "Layer0#". BuffFloatingView looks for "MainLayer/TS_BattlePage/Content" under Stage. That path can't match, so canvas is null and the view is never parented to the battle page. I'd rather fix the name at its source than patch each caller. Callers that walk the hierarchy by string should get a stable, meaningful name for the page layer. So id 0 becomes "MainLayer" and the other ids become "Layer" + id with no trailing "#". Those names are part of how other code finds things now.

The ordering loop over _layers uses ids, not names, so sibling order probably stays the same. I'll update the class summary and the GetLayerById doc so they describe the new names. I still need to search the project, including prefabs and scenes, for "Layer0#" or "LayerN#" string lookups that would break. In the same pass I'm fully qualifying the AorUI type references in the window scripts with YoukiaUnity.GUI.AorUI. A test should check that GetLayerById(0).name is "MainLayer", that id 1 gives "Layer1", and that Stage.Find("MainLayer") resolves.